When I press OK in the C2A add-in settings dialog with a bad value in field size, rotation or time before, I get an error and the dialog stays open. By then, though, the C2A path, the asteroid checkboxes, the catalog policy and the map type have already been stored, and the numeric setting that failed has been set to zero. Cancelling the dialog then keeps a half-applied, partly zeroed configuration. I want a rejected OK to leave every stored setting exactly as it was. Only a fully valid form should change anything.

The save routine writes to the parent add-in field by field, in the order the controls appear. It copies txtC2awPath into m_C2awPath when the text differs, sets m_C2awDisplayAsteroid, m_C2awLoadAsteroid, the catalog policy and m_C2awMapType, and only then parses the numeric boxes. The field size, rotation and time-before blocks parse straight into m_C2awFieldX, m_C2awFieldY, m_C2awRotation and m_C2awTimeBefore. Several of them also zero the member on purpose before throwing. So a rejected OK has already committed all the earlier settings, and it leaves the failing numeric setting at 0. An existing comment even says that a later failure returns false with everything above already stored. That behaviour is what I want to remove.

The simplest fix is to do all validation before any assignment to the add-in. I'll move the three numeric try/catch blocks ahead of the path comparison. They will parse into locals fieldX, fieldY, rotation and timeBefore, all declared up front and set to 0. After the checkbox, catalog and map-type writes, I'll assign the four locals to the members just before returning true. One option is to keep the blocks in place and snapshot the old values to restore on failure. That means more state and is easier to get wrong, so validate-then-commit is cleaner. I'll also rewrite the misleading comment so it says the stored values are untouched on failure.

The focus logic in the field-size catch depends on a detail I have to keep. X is cleared before it is parsed, so in the catch an X of 0 means X failed and anything else means Y failed. With a local the same reasoning holds: fieldX starts at 0, stays 0 if the parse throws, and is reset to 0 when the value is not positive. Any Y failure leaves fieldX positive, so focus goes to txtFieldSizeY. Each block's bounds stay as they are. Size must be strictly positive. Rotation is exclusive on both ends (-360 and 360 fail). Time before is inclusive from -96 to 96. The current-culture double.Parse and the messages are unchanged. Rotation is still checked even when its box is disabled for the altazimuth map. That behaviour doesn't change, but it now blocks all writes instead of only the later ones.

The earlier validation in this method, the part that already returns false before the path section, isn't touched. Because the numeric checks now sit after it, the order of error messages the user sees stays the same. It is first whatever that earlier check covers, then field size, rotation and time before. The only difference is that the numeric errors now appear before any setting is stored. The catalog and map-type writes come from radio and checkbox state and can't fail, so it's fine for them to stay as direct assignments after validation.

Nothing else in the file should need to change. Callers of this method probably treat false as "keep the dialog open", which still fits. I should check whether any caller reads the add-in members between a failed OK and Cancel, though that would only improve now.

A test should set known values on the add-in and enter a changed path with a toggled asteroid checkbox. It should then put an invalid number in each numeric box in turn, such as 0 for X, 360 for rotation and 96.01 for time before. After each OK it should assert that the method returns false and that every member, the path included, is unchanged and not zero. It should also confirm focus lands on X for a bad X and on Y for a bad Y. Finally, the boundary values -359.9, -96 and 96 should save correctly.